Several numeric expressions in this file, and similar spots across the game, carry explicit float casts that the compiler already applies implicitly. They add noise and make the arithmetic harder to read. The wanted outcome is the same values, computed from cleaner expressions with no change in gameplay.

Where an enemy moves onto a grid cell, its position is built as a Vector2 from pX and pY with an explicit (float) on each. They are probably ints, since they also index this.cell. Vector2's two-argument constructor takes floats, and int converts to float implicitly and exactly as the cast does, so the casts change nothing. In the car setup, the X start is random.Next(300) plus collectables[0].position.X plus 64. position.X is already a float, so the sum is promoted to float before the outer cast sees it. That cast is redundant too.

I am only dropping the casts, not rewriting the math. The evaluation order and promotion stay as they are, so the results are bit-for-bit the same. The comment's 64 to 363 range still holds. Similar cast cleanups elsewhere in the game each need their own check, because removing a cast can turn float division into integer division. A check here only needs to confirm that the project builds and that spawn positions and enemy placement behave as before.